Several enum declarations have section comments that describe how their values were numbered: "the next numbers", "next after the highest", "the next free bits", "no file numbers". These comments mislead. In `BestFitPromptConditions`, for example, `MissingData = 1 << 7` follows members at `1 << 12` and `1 << 13`, yet the comment calls those bits "the next free bits". Someone adding a member could trust these notes and pick a clashing or wrong value. The comments should say only what each group of members is for. Numeric values and behaviour must stay exactly as they are.

The enums in this file (`BestFitMode`, `BestFitPromptConditions`, `FittingGraphType`, `FittingInstrumentSource`, `CurveInputLevel`, `AudiogramMode`, `FeatureCommandCompletedStatus`) mix three kinds of member: original members, aliases such as `TargetMatchAll = TargetFitAll` or `Aborted = Canceled`, and members with explicit values such as `Reset = 8`, `FORE = 22`, `ATC = 12` or `SourceNotConnectedOrInFitting = 5`. Each group has a comment that says who uses it. Many of those comments also claim where the values came from.

Those claims are the problem. They are not always true, and they are not worth keeping even where they are. The clearest case is `BestFitPromptConditions`. `PromptForBestFitOverwriteIfAlreadyPerformed` is `1 << 12` and `PromptForTargetAvailability` is `1 << 13`. Directly after them, a comment says "the next free bits", but the members that follow start at `1 << 7`. I can't confirm from here whether bits 7 to 9 are really unused by earlier members, so I won't claim anything about that. Either way, the comment makes a numbering claim that the reader can't rely on. The other explicit values are literals, and the phrases "next number" and "next after the highest" add nothing they don't already say. Those phrases also go stale as soon as anyone adds a member.

Renumbering would be the wrong fix. These values may be persisted, compared or passed across boundaries. The `BestFitPromptConditions` comment itself says the type is only passed to the best fit and nothing stores it, but I won't assume that for the other enums. So every value stays as it is, and only the wording changes. I keep the parts of each comment that carry real information: which module or view uses the members, which names are aliases of which, and the `BestFitPromptConditions` note that the type is widened from byte and not stored. I also keep the `CurveInputLevel` remark that 6 and 7 are used because the verify-comfort point takes 5. That remark explains a real constraint, not a vague "next".

One spot needs care. In `FeatureCommandCompletedStatus`, the SwapFit comment says an aborted command is a canceled one, and an abort outside the transfer's action state "takes the next number". Dropping that phrase must not lose the point that `AbortedWhileTransferIsNotInActionState` is deliberately distinct from `Canceled`. I reword it to say it has a value of its own. The same care applies in `BestFitMode`, where the reset and data-log modes should still be described as modes in which no best fit is run.

The same wording appears in sibling enums in other files: the real-time capture and curve kinds, the wording options in the extensions, and the session-note feature and adjustment enums. There the phrases "no file numbers" and "the next numbers" should get the same treatment, so that one style doesn't survive next to the other. One session-note comment loses its clause about the next numbers, so I rejoin it so it still reads as a sentence. I'll also search the rest of the project for the same phrases, since further files may carry them.

This is comment-only, so behaviour can't change and no value moves. If any test already pins these enums' numeric values, for example a serialization round-trip or a check on the bit flags in `BestFitPromptConditions`, it should still pass unchanged. That is the useful guard here. A quick reflection-based check that selected members such as `Reset`, `FORE`, `ATC`, `MissingData` and `AbortedWhileTransferIsNotInActionState` keep their current values would make sure a future edit doesn't renumber them while tidying comments.